In the order report list, the hidden search tag under each row's product appears as escaped text, so the raw div markup shows up on the page. The tag should stay real hidden markup, and the manufacturer and product values inside it should still be encoded.

Today the list builder HtmlEncodes shelper_searchtag along with the manufacturer and product. That column already holds a hidden div with class searchlisttag, built in the data layer, so encoding it again turns the div into visible text. The obvious fix is to stop encoding the tag in the renderer and append it raw. That only works if the data layer encodes the values it puts into the tag. I'm changing the other file so the manufacturer and product are wrapped in HttpUtility.HtmlEncode after they are concatenated, and the div markup is left alone.

A value like "A&B" is the edge case that matters. It has to come out as A&amp;B both in the visible cell and inside the tag's JSON-like text, and the div must still be literal markup. The test should render the list for one status and assert that the whole string appears, visible cell and hidden div together.